This file's using aliases still point at the old `ArbPlugin` namespace and at `SolveRix.ArbDataGridView`. Elsewhere the plugin types now live under `DorleVel`, and the grid type has a new name in `SolveRix`, so the aliases no longer resolve. The file should compile against the current namespaces and type names.

At the top of the file, aliases map short names onto fully qualified types. `ArbPluginGlobal` is aliased to `ArbPlugin.ArbPluginGlobal`, and `ArbBillItems` is aliased to `ArbPlugin.ArbPluginClass.BillItems`. Other files now declare `namespace DorleVel` and refer to `ArbPluginGlobal` and `ArbPluginClass` there, and this file already has `using DorleVel;`. I'll repoint both aliases to `DorleVel`. The grid alias targets `SolveRix.ArbDataGridView`. Another file now imports `SolveRix.MiderexDataGridView`, so I'll alias that name instead and rename the alias to match.

I'm keeping explicit aliases rather than leaning only on the wildcard `using SolveRix; using DorleVel; using QuasaLin;` lines. The aliases pin each short name to one type and avoid ambiguity where those namespaces might share type names. After renaming the grid alias, I still need to check each use in this file: any place that writes `ArbDataGridView` has to match the new name. The real test is that the project builds and that forms using `ArbPluginGlobal` and `ArbBillItems` still bind to the `DorleVel` types.